The binary save serializer has grown a lot of quiet recovery. Truncated or corrupt files, values whose type no longer fits, and unreadable list elements are all absorbed: Load returns null, or values fall back to defaults or get dropped. A broken save then looks like a missing one, and real bugs hide behind it. Enums are also written twice, once by name and once as a number. I want a leaner format that stores enums by name only, and a loader that fails loudly on bad data instead of guessing. Tolerance for members added or removed since the save must stay.

Right now the whole body of Load runs inside a try/catch. It turns IOException, FormatException, InvalidDataException and ArgumentException into a null result, and a Skip root also becomes null. ReadValue sends every primitive through Coerce. Coerce tries Convert.ChangeType into the target type and returns Skip when that fails. Enums are written as their name followed by Convert.ToInt64 of the value. On read, the name is tried first, then the number, and when both miss the default is kept. ReadObject falls back to the declared member type when the saved type is gone. It swallows MissingMethodException. ReadList drops elements that come back as Skip. ReadCount rejects negative counts and counts larger than the bytes left. Each of these is reasonable on its own. Together they mean a damaged or mismatched file never surfaces as an error. It either becomes null or loads with values quietly missing.

The contract I want to keep is the one the class summary describes. The file holds names, tags and values. Unknown member names are skipped. Members absent from the file keep their constructor value. Everything beyond that goes away. ReadValue reads the tagged value as it is and hands it back. A null target means the member is no longer in the class, so it returns Skip. Enums are parsed by name with Enum.Parse, which throws when the name is unknown instead of falling back. Counts are read directly. ReadObject creates the saved type whenever there is a target. ReadList sizes the result from the stored count. Coerce and ReadCount are no longer needed, and neither is the CultureInfo import.

I drop the numeric half of the enum encoding rather than keep it as a hint. The name is what survives a reorder, and a silent fallback to a number is exactly the kind of guess I want gone. This changes the layout, though. Files written with the extra Int64 after each enum name will not read correctly under the new reader. Whether any such saves exist that must keep loading still needs a look before I settle on this. The summary and the comments on Skip and Load need to say "enums by name" and drop the claim that unreadable roots give null.

Load still returns null for a null array or a wrong magic number. Everything else propagates. A truncated stream probably ends in EndOfStreamException from BinaryReader. An unknown tag still throws InvalidDataException. When the root ends up Skip, it is now returned rather than mapped to null. Callers doing an "as" cast will see that as null anyway. For a removed member that holds a nested object or list, the null target keeps flowing down. ReadObject builds no instance and ReadList keeps no element type, so the bytes are consumed and Skip comes back. That path has to stay intact.

The caller in PlayerProfile loses its own try/catch around File.ReadAllBytes and Load. It keeps only the null check for a non-profile file. Its OnDestroy override, which saved pending changes, goes too. Other callers of Load should be checked for whether they relied on exceptions being turned into null.

Tests should round-trip every supported kind: bool, int, long, float, double, string, enum, nested object, List<T> and arrays. They should check that an enum saved and then reordered comes back with the same name. They should check that a member removed from the class is skipped even when it holds an object or a list. They should check that a member added since the save keeps its constructor value. Data with the wrong magic number should give null, and truncated data should throw rather than load partially.